The "Despesas por fornecedor, mês a mês" report does not reliably list each supplier that has expenses in the period. When several suppliers have lançamentos, every one should appear on its own line with its code followed by its description. Users rely on this report to see spending per supplier.

In the reports window this entry builds its DataTable with DespesasFornecedor() and wraps the new rpt_relatorio_despesa_fornecedor(dtb, Periodo) in ComDados, as the fechamento gráfico entry next to it does. The report's own DataBinding(DataTable) only calls BindReportControls() and never assigns the table as its DataSource. So the data reaches the report only through whatever ComDados does from outside, after the report's controls are already configured. That probably explains why the per-supplier rows do not come out as expected.

I want the report to own its data. DataBinding will set this.DataSource = dtb_binding before binding the controls, and this menu entry will return the report directly without ComDados. I am leaving the other entries that use ComDados alone. I still need to check that the constructor passes dtb to DataBinding. The existing test asserts only one supplier, so I will seed a second lançamento for pes_cod 4243 ("Frete") next to 4242 ("Peças"). The test should then require both "4242  Peças …" and "4243  Frete …" in the rendered text, which pins down the code, description and row per supplier.